When calibrating a transmitter whose sensor number falls in the non-temperature group (the cases ending at 204), the measure button never completes. The monitor shows a value, but no upper or lower calibration point is stored, and polling keeps going through the 500 ms resend. The reading for these sensors should be captured as the selected calibration point and should finish the measurement, the same way Kelvin sensors already do.

At present the branch for these sensor numbers takes the integer MessuredValue, divides it by 1000, rounds it to three decimals and writes it to textBoxMonitorTemperature. After that it breaks without changing SysMode330. The state stays at SysWaitingAnswer, so nothing goes into errorCorrectionMeasuringUpper or errorCorrectionMeasuringLower, and the next tick waits on an empty buffer until the 500 ms resend. Only the Kelvin path below sets SysFinishOk, which ends polling, disconnects and re-enables both measure buttons. I also want to switch the source to MessuredValueFloat, rounded to three decimals, because that is probably the field the device fills for these sensor types, and dividing the integer by 1000 may lose precision.

I plan to follow the Kelvin branch's structure: branch on UpperMeasuring, store the rounded value into the matching errorCorrection field and TextBoxMeasuredHigh/Low, then set SysFinishOk. Unlike that branch, I won't run the value through AbsoluteTemperature, since these readings aren't temperatures. I'll also update the comment below, which says only the Kelvin path completes a measurement. The same fix is needed in the sibling forms: one has the same MessuredValue/1000 code, and the other handles thermocouple, resistance, potentiometer and voltage types. Tests should check that an answer for one of these sensor numbers stores the value in the correct upper or lower field, shows it to three decimals, and moves the state to SysFinishOk rather than leaving it waiting.